Particle systems are looked up by bare slot numbers (2, 3, 4, 5, 6, 7, and 0–7 at unload) in the buggy, bubble, balloon, explosion, shard and gameplay-screen code. Nobody can tell from a call site which effect it means, and a wrong number goes unnoticed. Each lookup should say by name which effect it wants, with behaviour unchanged.

Buggy's constructor builds three PersonalParticleEmittor instances from GetParticleSystem(6), (5) and (7). These are the exhaust smoke at thruster contact, the dust trail and the turbo boost. The bubble and balloon emitters use slot 2, the explosion code uses 3 and 4, and UnloadContent unregisters 0 through 7 one by one. I want one named enumeration that all of these share, cast to int at each call so that GetParticleSystem and UnregisterParticleSystem keep their int signatures. I'd rather not add per-effect accessors or change the manager's API. The cast keeps each change small and leaves the registration order untouched.

The risk is a name mapped to the wrong slot. The enum values have to match the order in which ThreadedLoadContent registers the systems: CarExplosion=0, CarExplosion2, ShipSmoke, Explosion, ExplosionSmoke, CarDustSmoke, CarExhaustSmoke, CarBoost=7. A check should confirm that each named value resolves to the same system the old number did. For example, the Buggy's thruster particles should still come from slot 6.